When the back action runs and either BeforeNavigateBackAsync or DismissAsync throws (for example, a request fails while offline), the error vanishes silently. Nobody can tell why going back did nothing. Such failures should be logged so they can be diagnosed, without changing how navigation behaves.

PerformNavigateBack starts BeforeNavigateBackAsync and chains an async lambda with ContinueWith on the current synchronization context. The lambda reads arg.Result and awaits DismissAsync. Because the lambda is async, ContinueWith returns a Task<Task>. An exception from the before-hook, which surfaces when arg.Result is read, lands in the inner task. So does an exception from DismissAsync. Nothing ever observes that inner task, so the error is lost. I keep the continuation on the main thread, as the existing comment requires. I call Unwrap() so the outer task reflects the inner one, then attach a second continuation with OnlyOnFaulted that passes arg.Exception to Logger.TraceException. That matches how the session code logs failures elsewhere.

I considered making the method async and wrapping it in try/catch. I'm not doing that, because it would change the method's signature or turn it into async void for callers that expect a synchronous call. If the back navigation is cancelled or succeeds, nothing is logged. A test should show that a throwing BeforeNavigateBackAsync or DismissAsync leads to a logged exception, and that nothing is dismissed when the hook fails.